The static field on DataManager that holds the armour the shop is showing is named numberForStriggerInshop. The name is misspelled and badly cased, so it is hard to read and hard to search for. It should be renamed to numberForTriggerInShop everywhere it is used, with no change in behaviour.

DataManager declares a public static int numberForStriggerInshop, commented as the armour the shop shows. UpgradeControl's TriggerRefreshArmorEvent and TriggerRefreshInfoArmorEvent write the selected characterIndex into it. ArmorControl.BuyArmor reads it to get the cost and to call PurchaseCharacter, HologramDisappear and RefreshArmorPanel. The SceneTest base constructor resets it to 0. The "Strigger" spelling and the lowercase "shop" are a plain naming error, so I'm renaming the field itself to numberForTriggerInShop. An alias property kept next to the old name would just prolong the typo.

Because it's a public static, the old name has to go from every reference at once, or nothing compiles. That covers the declaration, both UpgradeControl writes, all four reads in BuyArmor, the SceneTest reset, and the UpgradeControl comment that names the field. I'll still search the project for any other uses. Nothing else in BuyArmor changes, including its comparison, which stays strictly less than the coin total. The existing scene tests, which reset the field under its new name, should pass unchanged. That shows the shop still buys the selected armour.